Every bill list form describes its grid columns as a jagged array of name/caption pairs. Small popup forms build their DevExpress grids column by column with copied setup code. This is noisy and easy to get wrong. Column setup should be short, flat and uniform across forms.

In this form, InitializeComponent passes AddBillGrid a new string[][] in which each inner array holds a field name and a Chinese caption. The same layout repeats across the purchase, wholesale and stock list forms. Popup forms, such as the unfinished-bills dialog and the advance-payment picker, each build a GridControl and GridView by hand. They set Editable false, sometimes hide the group panel, and add GridColumns either through a local NewColumn helper or through a loop over a flat name/caption array. I want one flat convention. AddBillGrid becomes a params string[] of alternating field name and caption, and a shared GridUtil.NewGrid builds the grid with a dock style and a group-panel flag.

AddBillGrid needs a look. Its signature changes, and I think it should check that it receives an even number of arguments, because a missing caption would shift every pair after it. A test should check that FieldName, Caption and VisibleIndex come out in order and the view stays non-editable. It should also check that the flag passed to NewGrid controls whether the group panel is shown. All the other callers of AddBillGrid must be converted at the same time.